Several gameplay scripts carry dead or roundabout code. There are unused locals, and components are copied into redundant GameObject variables before being used. This clutters the code, hides intent and produces compiler warnings. Clean them up without changing any gameplay behaviour.

In Blaster.Activate, `int ind = strength;` is assigned and never read, so it only produces a warning. Inside the pathogen loop, `pathogen.gameObject` is stored in `child` just to call GetComponentInChildren<SugarDNA>(). A Component has that method directly and searches the same hierarchy, so `pathogen.GetComponentInChildren<SugarDNA>()` finds the same SugarDNA. The id match and the sugarSize pickup behave exactly as before. I am dropping the alias rather than renaming it, because nothing else in the loop uses `child`.

The same pattern appears in the other scripts, so I am fixing those too. Shot and ShotFragment alias gameObject only to destroy it, and HighScoreContinueButton names its own gameObject `camera` just to read renderer. In VirusController, currentScale is set to scaleGoal and then immediately overwritten with score. That first assignment and `theVirus` can go, with Instantiate(gameObject) and transform.position used instead. None of this should change behaviour. The test should confirm that blasts still damage only pathogens whose spriteIndex matches id, and that viruses still split at the same position.